When the COMcheck export has to create an `exteriorLightingZoneType` element because the project file lacks one, the new element is written with no namespace. Its siblings carry the document's namespace. The element should share its parent's namespace so the exported XML stays valid and lookups by qualified name find it.

In the lighting exporter, the fallback branch builds the zone type element from a bare string name, so it ends up in the empty namespace. This happens even though the surrounding elements are probably created through `NsWrapper`. COMcheck, or any reader that resolves names by namespace, would then treat it as a foreign element. The simplest fix is to wrap the name with `NsWrapper` like the other elements and leave the `EXT_ZONE_OTHER` default as it is. I still need to check what the branch that finds an existing element does.

The current test does not catch this because the sample `project.xml` already contains a zone type, so the fallback never runs. In `ExportToXml_WritesActivityAndExteriorUses` I will load the sample, remove its single `exteriorLightingZoneType`, and save it before exporting. The test still exports twice, so I will also confirm that a second run leaves exactly one element rather than adding a duplicate. The test should then assert that the element's namespace equals its parent's and that its value is `EXT_ZONE_OTHER`.